Two problems in the migration data layer. First, when an update statement is built, values that are not strings or lists (numbers, dates, booleans and so on) are pasted into the SQL as quoted text instead of being bound as parameters. This can break on formatting and quoting. Second, the check for whether any table has data crashes when the database has no tables, or when the row sum comes back NULL. It should simply report that there is no data.

In the update-statement builder, a value whose type name is "String" or "List`1" goes down one path. Inside it, blank strings are written as quoted text and the rest are bound. Every other type falls through to `query.Append($"{attribute} = '{value}'")`, so a DateTime, decimal or bool is turned into text with whatever culture formatting applies. Any embedded quote also breaks the statement. I'll make that branch match the non-blank string path: append `@p{paramCounter}`, add a parameter through `GetParameterWithValue` using the same "p" + counter name, then increment `paramCounter`. Reusing the existing counter and helper keeps the parameter names unique across the whole statement. The comment above the type check has to say that only blank strings stay inline.

In the has-data check, the UNION query is built from `tableNames`. If sqlite_master returns nothing, the SELECT has no inner parts, which is probably invalid SQL, so I'll return false early. Even with tables present, SUM over zero rows gives NULL, and the hard `(long)` cast would throw. A pattern match, `is long total && total > 0`, covers both NULL and the positive test. Tests should pin down a date or number update that ends up as a bound parameter with the right counter, an empty database returning false, and tables with no rows returning false.